A few statistics and analysis routines in the test harness carry casts to float that do nothing: operands already promoted to float, or a float initialised through an explicit cast of zero. They add noise and likely trip redundant-cast warnings. I want them cleaned up so the code reads plainly, with every printed value and computed average left exactly as it is today.

Today the critical-hit summary divides AllActualCritical by AllAttackCount with both sides cast to float. The attacker and defender loss averages cast both AllAttackLost or AllDefenderLost and Samples before dividing. In C#, one float operand is enough to make the whole division floating point, because the other integral operand is promoted. So the cast on the numerator is redundant, probably because those counters are integers. Likewise, `float Count = (float)0` is just a float set to zero. I drop the numerator casts and keep the cast on the denominator, since that cast is what forces float division. I don't remove that one instead, because then an integer division would silently truncate the ratios. I initialise Count with a plain 0.

None of this changes behaviour. The zero-attack case still divides by zero exactly as the comment describes. The loop that steps Count below 1 and then through whole numbers keeps the same float accumulation and drift. I should still confirm the counters' declared types. If any of them were double rather than an integer, removing its cast would change the precision of the division. A sensible check compares the logged critical ratio, the loss averages and the proportion table before and after on the same seeded runs, and they should match digit for digit.